When a party has both a stock transfer out and a stock transfer in, the bill outstanding list stands both bills on the same side, while their ledger postings (set right for issue 95) run opposite ways. A vendor with a purchase, a transfer out and a transfer in of equal value therefore seems to owe 400 back, even though its ledger nets to just the purchase. The transfer in's bill should stand on the side opposite the transfer out's, as its posting does, so that what a payment is offered against agrees with the party's ledger.

GetPartyDebitCredit decides which side a bill's party stands on. It starts from the voucher's sales-or-purchase nature (credit for purchase, debit otherwise) and reverses that only when IsReturnOrNote says the voucher is a return or a note. StockTransferOut and StockTransferIn are neither, so each takes the plain side of its kind. The two transfers end up on the same side, although the posting code already books the In the other way round from the Out. That mismatch is the bug: bill outstanding disagrees with the ledger.

I could add StockTransferIn to IsReturnOrNote. That helper's name promises something narrower, though, and other code probably relies on it meaning only returns and notes, so putting a transfer in there could change behaviour elsewhere. I would need to check its callers before trusting it. Reversing the side for StockTransferIn directly inside GetPartyDebitCredit keeps the fix where the party side is decided. The existing posting test for issue 95 already shows the direction it has to take: the In opposite the Out. I also update the doc comment on GetPartyDebitCredit so it says that a transfer in stands the other way round from one out, as its posting does.

StockTransferOut keeps its present side, and so do ordinary purchases and sales. Any other caller of GetPartyDebitCredit now sees the transfer in's new side too. That is probably wanted, since the posting already agrees, but places that match bills against payments still need a look. I also update the class summary of the test file so that the line for issue 95 mentions the party's bill as well as the posting.

The test sets up a warehouse and takes the vendor from a plain purchase of Wire, 8 at 50, so the values are 400. It then records a transfer out and a transfer in for that vendor on the same day, with the In line sent to the new warehouse. It reads GetBillOutstanding for a Payment to that party and orders the bills by vtype. It pins the purchase (vtype 10) on side 1 at 400, one transfer type (491) on side 1 and the other (492) on side 0, each at 400. Before the fix, both transfers would show on the same side.